Some small tidy-ups are needed in the launcher's entry code. A static `output` field is declared but apparently never used. The news self-check names its out variable `rawDebug`, although it holds the reason reading the news failed. The off-screen render also carries a cast it doesn't need. Behaviour and console output should stay exactly as they are, while the code reads more clearly.

Program declares a private static `Action<string> output` that nothing in the lines I'm working with assigns or reads. Before deleting it I'll search the project to confirm it is dead. If it is, it only misleads readers into thinking there is a pluggable output path. In the update check, `LauncherForm.ReadNews(opt.Site, out rawDebug)` fills a string that, when non-null, is printed after "News: " in place of the item count. So it behaves like an error or problem description, not raw debug data, and I'll call it `problem`. The ternary logic and the printed text stay the same, so anything that parses "News:" or "RESULT:" lines sees no difference.

In the render path, the conditional already casts its first branch, `InstallForm`, to `Form`. The compiler can then convert the `SettingsForm` branch to `Form` implicitly, so the second `(Form)` cast is redundant and can go. I'll keep the first cast, because without it the two branch types have no common type.

None of this changes behaviour, so the only real check is that the project still builds. It is also worth rerunning the update path once to confirm the exit codes (0 and 1) and the news line are unchanged.